Each battle test class carries its own copy of the same helpers for starting a mission, waiting, pressing a button and reaching the active player ship. The copies have already drifted apart. The combat AI tests never say whether the enemy AI should run, so they depend on whatever setting an earlier test left behind, while the other classes switch it off. One shared way to start a mission is wanted, where every test states whether the enemy acts. That keeps test outcomes independent of run order and removes the duplication.

Right now CombatAITests defines its own Wait and StartMission. Its StartMission clicks MissionSelect, clicks NextMission once per mission index, optionally clicks PlayAxis, then LoadBattle, and waits 0.1 seconds. It never touches MissionManager.noAI. WeaponTests and BattleTests each have their own near-identical StartMission, AircraftTests repeats the same clicks inside StartBismarck, and those do set noAI to true. BattleTests' version cannot even start the Axis side. The same classes also repeat Active, Wait and, in places, Press, or call Program.Run with "press" directly.

The real hazard is noAI. It is read through the type, so it is probably static state that outlives a single test. Whether a CombatAI test actually gets a thinking enemy would then depend on which test ran before it in the same process, and a weapon test leaves it true. I want starting a mission to always write the flag, so that no test inherits it.

I'll move Click's siblings into SceneTest: Press, Wait, Active, and one StartMission(mission, axis = false, ai = false) that sets noAI = !ai just before LoadBattle. Defaulting ai to false keeps every existing weapon, battle and aircraft call unchanged in meaning, because those all wanted the AI off. The CombatAI tests then pass ai: true explicitly, and the convoy test passes both axis and ai. I considered a separate StartMissionWithAI method, but one method with a named flag keeps the menu clicking in a single place. I'll also move the comment that explains mission 0 and the AI flag onto the shared method.

In this class, deleting the local Wait and StartMission means that the later calls to Wait, such as the 30-second wait in the convoy test, resolve to the base class. Every StartMission call must gain ai: true, or those tests quietly become tests of an idle enemy. The other classes need their local copies removed too. In AircraftTests, StartBismarck can then call StartMission(6), and the raw press calls can become Press. The existing tests are what pin this down. The CombatAI tests should still see the enemy turn, fire or leave even when they run right after a weapon test. The tests in the other classes should still see the enemy do nothing.